The event-handler lookup in the Blazor layout code stores the created delegate in a throwaway local and only then copies it into `result`. This extra step adds noise to an already dense expression. I want the lookup to read more directly, with no change in behaviour.

Today the code takes the container's runtime type and looks up `handlerName` as a public method with `GetMethod`. If the method is missing it throws `MissingMemberException`. Otherwise it binds the method to `container` through `CreateDelegate<T>`. If that comes back null it throws a second `MissingMemberException`. The delegate is stored in a local `m`, and `m` is then assigned to `result`. That local serves no purpose: it is never read again, never checked, and never transformed. It just makes the reader hold one more name.

I will assign the whole expression straight to `result` and drop `m`. I am not splitting the expression into separate steps, because the intent is a pure tidy-up and both throw points and their messages should stay exactly as they are. The existing tests for a missing handler and for a valid handler should still pass unchanged. It is worth confirming that they still assert the exception type and that the returned delegate invokes the container's method.